The freight invoice edit form misbehaves in several ways. A copied invoice keeps the original's invoice number, and only its first line is saved as new. If a line has only an RMB rate, its RMB amount is never calculated. Opening an invoice as read-only still leaves the header, the lines and the save/delete buttons editable, and the read-only state can carry over into a later copy. When a save, delete or approval fails, the form keeps half-applied state, and closing after a failed save loses the edits. Copies should be complete, totals should be correct, read-only should really mean read-only, and failures should not corrupt the form.

The copy path is the most visible problem. After clearing the dataset, the copy routine re-marks the source header as Added under a new id and carries freight_invoice_no over unchanged. SaveData draws a number from the office's bill sequence only when that field is empty, so a copy is saved under the original's number. I'll clear the number during the copy, and the existing draw-on-empty logic in SaveData then issues a fresh one. Writing string.Empty rather than DBNull is enough, because the emptiness check uses IsNullOrEmpty on ToString. For the details, only Rows[0] gets new ids and SetAdded. The other lines are merged with their original ids and state, so they never belong to the new invoice. Wrapping the existing per-row work in a loop over every detail row fixes this without changing what is done to each row.

Read-only handling is inconsistent. IsReadOnly is only ever set to true from the "isreadonly" parameter and never reset, so I'll assign it straight from paras.Contains. The copy routine should also set it to false, because a copy is a new document. In the control-state method, the header editors, btnAddInvoice and btnDeleteInVoice, the grid, and btnSave, btnDelete and btnCancle all follow IsConfirmed alone. Only colInvoiceNo and btnUnConfirm look at IsReadOnly. Each of these should take IsConfirmed || IsReadOnly, and the comments need updating to match.

Failure handling leaves the form in a bad state in three places. The delete calls CurrentRow.Delete() before the try, and if the update throws, the header stays marked Deleted. I'll call RejectChanges on the header table in the catch. That also discards any other unsaved header edits, so the table returns to its last accepted values. Approval writes check_state, checker_id, checker_name and check_date, then updates. On failure it only shows "审核失败" and leaves the stamped fields behind. I'll snapshot those four values before the edit and write them back in the catch. In CanClose, answering Yes calls SaveData and then closes regardless of the outcome. I'll check DsFiFreightInvoice.HasChanges() afterwards and return false if anything is still pending. That probably relies on SaveData accepting changes only on success, which I want to confirm.

In the detail column handler, cash_amount and cash_amount_rmb are computed one after the other inside one try. A null cash_roe makes the first Convert throw, so the RMB line is skipped. I'll guard each product on its own rate being non-empty, so a line with only cash_roe_rmb still gets its RMB amount, and an empty rate leaves its converted amount as it is.

Some smaller guards belong with these fixes. Loading an invoice indexes Rows[0] with only a table-count check, and the so_no lookup for the signer does the same, so both also need a row-count check. The pay_state write indexes the header's Rows[0] behind bllollo, so it should also require CurrentRow to be non-null. The ColumnChanged subscriptions for Table_Changed on both tables are added on every load. If that code runs more than once, and it probably can, the handler fires several times. Removing the handler before adding it keeps exactly one subscription.

Tests should check two things. First, copying an invoice with two lines of 100 and 200 and saving it gives a header whose number differs from the original, and both amounts are stored under the new id. Second, on a new invoice, a line with cash_roe_rmb of 7 and an amount of 100 gets cash_amount_rmb of 700, and the header's invoice_amount comes to 700.